In the method that saves a membership entry's changed member callbacks, the working copy of the callback list has the name `abcd`. The name says nothing about what the list holds, so the loop that saves each callback and keeps the failed ones is harder to follow than it should be. Give the list a name that says what it holds, with no change in behaviour.

The loop copies `entity.ChangedMemberCallbacks` into a list and steps through it once for each element of the original array. Each callback gets the entry's `ApplicationID` and `UserID` and is passed to `repo.RepoAddOrUpdate`. If the result has no `ConflictItem` and has an `UpdatedItem`, the callback is removed at index j. Otherwise j moves forward, so only the callbacks that failed stay in the list. The list is then turned back into an array on the entity. The comments already explain this, but `abcd` gives the reader no hint that the list shrinks to the callbacks still pending. `pendingCallbacks` says exactly that. It also matches the wording of the comments that say only the failed callbacks stay.

I am only renaming. The indexing, the removal condition and the assignments to `entity.ChangedMemberCallbacks` stay as they are. I need to change every use in this block: the declaration, the read at index j, the `RemoveAt`, and the `ToArray` call. I should also check that no other local in the enclosing method already uses `pendingCallbacks`. No test needs to change, because the behaviour is the same. The existing save tests passing unchanged is the check.